The user list, with every user's password in plain sight, is shown to anyone who opens the first page. Today it is only disabled for users who are not FULL USER, and when no one is logged in at all the access checks still treat that empty user as having whatever level it defaults to. The list should be visible only to a logged-in FULL USER, and it should vanish again on logout or a refused login. Separately, under Mono the file name boxes bound to settings do not update after a save or load, so they show stale names.

Right now ApplyUserAccess computes `full` and `edit` purely from LoggedOnUser.useraccess and sets GroupBoxUserListFile.Enabled from `full`. Disabling still leaves the grid and its passwords readable. Also, after a logout or a refused login LoggedOnUser becomes a fresh UserItem, but ApplyUserAccess is not called there, so the controls keep whatever state the previous user had. And nothing applies access at form load, so the first view depends on designer defaults. I'll add a `loggedin` flag from LoggedOnUser.username being non-empty, fold it into both `full` and `edit`, switch the group box to Visible, and call ApplyUserAccess on load, on logout and on a refused login. Checking the username seems simpler than relying on what access level a new UserItem probably defaults to.

This breaks the user-list save/load test and the print test, which type users without logging in first. The user-list save/load test and the print test need to log in, presumably as "first" with an empty password, which I expect the app accepts while the list is empty (that needs a check), then go back to tab 0 before typing. The login test should create a FULL, a NORMAL and a RUN ONLY user and check that the box is hidden before login, hidden for the run-only user, shown for the full one, and hidden again after logout.

The file name boxes are bound to My.Settings, but under Mono a binding reads its value only when the control is created, so saving or loading a file leaves the old name displayed. Rather than set each box by hand in every save/load routine, I'll hook My.Settings.PropertyChanged at load, unhook it at close, and call ReadValue on the Text binding of the five bound boxes. A FormDriver helper saves to another temp file, checks that every bound box shows it, then loads the original and checks again. I'll use it for user list, sys config, sequence and results format. The sequence test also checks that New clears both sequence boxes.